The RecipientList diagnostic keeps going after the confirmed add-elements request even if that request fails or the user quits. Then it reports misleading follow-on failures. Also, when the list starts out empty, the remove step expects a negative element count. The test should stop cleanly after a failed add, and it should handle an empty starting list.

After the packet that adds elements to the RecipientList is encoded and sent, the code calls WaitForResponse with a 5000 timeout and assigns the result to resp. It never looks at resp. It goes straight on to read back the RecipientList. If the add was rejected or timed out, or the user asked to quit, the read-back and the checks after it run against a state the test never set up. Other results in this flow are checked with a tpde code, such as the step 5 read through SanityCheckList with tpde00464. So I add a CheckForQuit call with a new code, tpde01496, right after that wait, and return if it signals a quit. I'll probably need to make sure that code is registered or documented wherever the other tpde codes live.

In step 5, SanityCheckList is given originalList.values.Count - 1 as the expected length. When the original list was empty, that is -1, which can never match. A plain Math.Max against 0 clamps it without reworking the remove logic. A test should cover an add response that fails, and a device whose RecipientList starts out empty.